The bot config code does not use the query library's current enum member names. Its ID ordering and ID lookups use names such as DbItemField.Id, DbItemField.ItemId and SortModes.Asc. Other code across the solution is also moving to one spelling. This file should follow the same names so it builds and reads the same way as everything else.

In this bot config code, two queries use old spellings of the query enums. The field list query orders by DbItemField.Id with SortModes.Asc. The single-item lookup filters on DbItemField.ItemId. Other files are being moved to the same names: DbItemField.ID, SortModes.ASC, and the comparison signs Equal, GreaterOrEqual, Lower and LowerOrEqual. That suggests the query library now has one spelling and the old variants probably no longer resolve.

The fix is only a rename. The ordering becomes DbItemField.ID with SortModes.ASC, and the lookup condition becomes DbItemField.ID. SearchSign.Equals in the lookup is not part of this rename, so I leave it as it is, though it is worth checking against the library. The meaning has to stay the same: ascending order by item ID, and an equality match on ID. So a test should check that the field list still comes back in ascending ID order and that lookup by id still returns the matching item, or nothing when there is no match. Any other file still using the old names also needs a look.